The internal property that holds an asset's FileSpecification is called BatchBuildStream. That name says nothing about what it holds and misleads anyone reading the annotation code. It should get a name that plainly describes the asset's file specification, with no change in behaviour.

Each asset keeps its FileSpecification in an internal property named BatchBuildStream. It is unclear why it has that name. This file uses the property in two places. The constructor loop compares each asset's dictionary with the asset object to find a match. The setter writes the asset's dictionary into cosDictionary under PdfNames.Asset. Elsewhere, the asset collection's insert and set code uses it, and so do the Flash helpers that read EmbeddedFiles data and FileName. The name hides that this is the asset's file specification. I am renaming it to AssetFileSpecification, which states what it returns.

The property is internal, so a plain rename does not break any public API. Every caller still has to be updated together, or the build fails. The getter and setter still wrap _fileSpecification and nothing else changes, so a test only needs to confirm that asset lookup and the Flash data and file-name paths act as they did before.